When a return visit is saved through the I67_Visitor form and the visitor is in another stage, the industry check in UpdateVisitorBeenHere stops the check-in. The save should stop completely. Today the visitor row probably still gets touched: the check-in date stays empty, but the rest of the save seems to go ahead, for example by stamping the last-updated date. A refused save should leave the visitor record exactly as it was, with nothing written at all. The test should hold the form to that, not only to a missing check-in date.

The test sets the form's industry to 'Visitors'. It inserts a visitor at stage 5 with no check-in date and no last-updated date, then posts a save with a host and a visit template. Right now it only asserts that checkindate is still null afterwards. That proves the check-in was refused, but it does not prove the save stopped. The generic save path could still run after UpdateVisitorBeenHere says no and write other columns, such as lastupdateddate. The rule in the comment is "stopped", not "partly applied".

The fix belongs in the save pipeline, not in the test. When the industry hook refuses a save, control should return before any write happens, instead of the hook only skipping its own check-in step. Where that short-circuit goes, and whether other industry hooks return the same kind of stop signal, still needs a look. Blocking just the lastupdateddate write would be narrower, but it leaves every other column open to the same leak.

For the test, the lightest tight check is to coalesce checkindate with lastupdateddate and assert the result is null. The row is inserted with neither column set, so any write that stamps either column fails the test. That single query is enough, so I don't need to list every column. I'll also rewrite the comment so it says the form goes no further and nothing is written, which is the behaviour now being pinned.